The MCTS code checks for a win by comparing QuadsScore against a hard-coded 1000000 in several places. Evaluation already keeps that threshold privately, so the two can drift apart if the win score changes. The checks should use Evaluation's own win threshold. While there, small bits of dead or redundant code in this file should be tidied. Behaviour must not change.

In this file, three checks compare QuadsScore to the literal 1000000: the rollout result, playerToMoveWins and playerToMoveLoses. Evaluation defines the same number as a private const named Won. If someone retunes Won, these checks would quietly disagree with the evaluator's idea of a win. I'll make Won public in Evaluation and refer to Evaluation.Won here. The MCTS implementation in the other file has the same three checks and needs the same edit. Redefining the threshold locally would only move the duplication somewhere else, so referencing the one constant is better.

The cleanup is small. In the child-selection code, a local Random g is only an alias for generator, so I'll call generator.NextDouble() directly. In GetChildrenNodes, a DateTime.Now.TimeOfDay value is captured and never used, so it goes. None of this changes results. The comparison stays >=, and Won has the same value, 1000000, so each win/loss decision is identical. Selection still scales transitionalSum by one draw from the same generator. A useful test gives a board where one side has QuadsScore at or above the threshold and one just below it. It asserts that playerToMoveWins and playerToMoveLoses, and the rollout result of 1 or -1, come out as before.